The menu parts class refers to its own static members by prefixing them with the class name, even inside its own methods and nested helper classes. Examples are the shared parts info table, the picture, gray and reverse shaders, the hero-name flag and the hero-name scale. The same code elsewhere uses the plain name (the font colour list, for example), so the file reads unevenly and the long qualified lines hide what each one does. I want every such self-reference written the short way, with identical runtime behaviour for icons, text, bars, buttons and windows.

Within the class, and within its nested types such as the icon and text wrappers, static members of the enclosing class are written fully qualified: MenuParts.s_info[...], MenuParts.l_pictureShader, MenuParts.l_grayShader, MenuParts.l_reverseShader, MenuParts.APPLY_HERO and MenuParts.HIRO_NAME_SCALE. C# resolves these static members by simple name from anywhere inside the class body, including nested classes and the lambdas stored in m_intChanger and m_stringChanger. The prefix therefore adds nothing. The text wrapper's constructor already sets its material from l_colorFontList with no prefix, right beside the prefixed APPLY_HERO reset. That mix is the inconsistency I want gone.

The aim is purely readability. Lines such as the bar-building code in the fill section call s_info[m_nowParts] several times in a row. The qualifier makes those lines long enough that the actual arithmetic, like adding m_dps * 2 less adjustX to the width, is harder to read. Dropping the prefix everywhere makes the file match the style it already uses for l_colorFontList.

I considered a different approach: caching s_info[m_nowParts] in a local at the top of the methods that use it repeatedly, as the sized AddIcon overload already does with dps. That would change more than style and would need a per-method check that m_nowParts cannot change mid-method. So I am keeping this to a mechanical removal of the qualifier and leaving the expressions otherwise untouched. Static helpers like CalcSquareSize, Create<T> and CreateButtonIcon get the same treatment. In Create<T> the inline assignment instance.m_nowParts = partsNo inside the indexer stays exactly as it is.

The one real risk is name lookup. An unqualified name binds to the nearest declaration, so if a nested class, a method parameter or a lambda-local shared a name with one of these statics, the shorter form would silently bind to it. I need to check each site. In the icon wrapper's UV lambda the names in scope are value, partsNo, vertexIndex, meshFilter and uv. In the shader switch they are useClearColor, textColorIndex, shader and useParts. In the text wrapper they are textMesh, transform, fsize, str and pos, plus the local scale. None of these collides with s_info, the shader fields, APPLY_HERO or HIRO_NAME_SCALE. I should still look over the nested classes' own field lists to be sure that none declares a member with one of those names. In Create<T>, T is constrained to MenuParts, but the lookup happens in MenuParts' own static context, so a hiding member in a subclass would not capture it.

No other file needs to change. Callers outside the class still have to write the qualified form, and the public surface stays the same. The comments describing one-shot APPLY_HERO handling and the '^' marker rules stay accurate, because the control flow is unchanged. In particular, APPLY_HERO is still reset to 0 after every text wrapper is built.

For verification, the key point is that this compiles to the same member accesses. The build should succeed with no new warnings about hidden or ambiguous names. A quick check of menu screens should then show the same results: disabled items in the gray and reverse shaders, hero names scaled by HIRO_NAME_SCALE with the ryuka status scale capped at 1.0, icons picking up the right UVs after a value change, and bars with and without a back quad laid out as before. A regression test, if any, should pin down that the shader chosen for values 3 and 4 and the text scale for the '0' and '5' marker codes match what they were.